After logging in, the gamer does not have the game's full set of deck slots, so setting the current deck index to any slot past the first falls back to 0. Gamers should get every deck slot the game offers. Choosing an index beyond the last slot should be ignored and keep the previous selection, not reset it.

Today, after `TestGame.LogIn`, calling `SetCurrentDeckIndex(2, false)` on the `IDeckService` leaves `GetCurrentDeckIndex()` at 0. The existing test pins that down as clamping, and it probably means the gamer ends up with a single deck. What I want is for the service to build the gamer's decks so that `GamerDecks` has one entry per slot, up to `DeckConstants.MAX_NUMBER_OF_DECKS`. An out-of-range index should then be rejected, keeping the current selection instead of forcing it back to 0. That means changing the deck-building path, `SetupDecksFromGamer`, and the index setter in the service code, which still needs a look.

The test should set up decks from the gamer and assert the array length equals the maximum. It then selects the last valid slot, tries the one just past it, and checks that the last valid index is still current. That covers the upper boundary on both sides. I reset the index to 0 before asserting so later tests start from a clean state even if the assertion fails.